UI sound calls across the game pass bare integers to ConstInstance.PlaySound, such as 0 for ordinary buttons, 1 for back actions and 6 for mission item selection. Nobody reading a handler can tell which sound plays. The same meaning should be visible at every call site, with no change to what the player hears.

In this store handler, OnClickPlay, OnClickBuyAmmo and OnClickFreeAmmo call PlaySound(0) and OnClikBack calls PlaySound(1). The same magic numbers are repeated in the pause, result, mission tips, game help and mission event handlers, and MissionEventHandler also uses 6. I am replacing each literal with a cast from a named SoundIdx value: Button for 0, Back for 1, Button2 for 6. Casting at the call site keeps PlaySound's int signature as it is, so I don't have to touch its implementation. Switching the parameter to the enum would be tidier, but it would pull ConstInstance and every other caller into this change.

The main risk is an enum member whose underlying value doesn't match the old literal. That would quietly play the wrong clip. SoundIdx's declaration needs a check that Button, Back and Button2 map to 0, 1 and 6, and that they line up with the clip array PlaySound indexes into. A simple check is to assert those three integer values, so that behavior stays identical in every handler.